Several account-security behaviours do not hold once the security store is reopened, and some results are simply wrong. Role changes made with SetUserRole apply only in memory, so a fresh instance still sees the old role. GetUserRoles always lists UserRole.None as if it were a granted role. Failed-login counting is not tied to one user, so attempts against different accounts run together. When the admin account is sent to a PIN reset after too many wrong PINs, that demand does not survive a reopen. The store should persist all of these, and the tests should check each against a newly opened instance.

Right now SetUserRole computes the new role bits and assigns them to user.Role, but nothing writes the user back. The in-memory check passes, but Open().GetUser("root").Role on a new instance would not show the change. The role check also treats None wrongly: ((uint)pRole & pUser.Role) == (uint)pRole is always true for a zero flag, so every user appears to hold UserRole.None and GetUserRoles lists it first. I'll save the user after the role assignment and make the check require pRole != UserRole.None. The test's expected arrays then drop None for both root and ada, and the persisted role is read through Open() instead of the same instance.

For login tracking, the retry counter belongs to whoever is attempting, but Login never compares the incoming user against mLastLoginAttempt. Attempts for one account can carry over into another's count. I'll reset tracking whenever the attempting user differs from the last one. I'd rather do this than keep a counter per user inside Login, because it reuses the existing ResetLoginTracking and the existing mLastLoginAttempt field. In the test, a third user "bob" logs in successfully between two pairs of failed ada attempts. The test must show that ada is still locked after her own consecutive failures, with MaxLoginAttempts set to 2 through UpdateSecuritySettings.

For admin, hitting the limit currently only resets tracking and throws ForcePinReset. Nothing is stored, so a new instance would let admin straight in with the right PIN. I'll set user.ForcePinReset and save the user before throwing. ForcePinReset becomes public so the flag is visible outside its assembly. The test must check that Open().Login("admin", 7913) also throws ForcePinReset, and that SetUserPin("admin", 7913) then allows login. I still need to confirm that SetUserPin clears the flag.

Alongside this I'm tightening a few nearby spots. Reading users should raise ReadUsers instead of swallowing errors. The user lookups should skip entries whose Data is null, and copying a file with null data should raise InvalidUser. The random PIN range gets a +1 so MaxPinValue itself can come up. Those need their own tests, not these.